The DataGrid template code caches its configuration delegates in fields with two-letter names such as mv, mx, my, nd, ni, oe and mz. Nothing in these names says which visual state, transition, key frame or animation a field serves. Nearby comments even refer to fields only as "cached in oe" or "cached in mz". This makes the code hard to read, review and debug. I want every cached handler field to carry a descriptive name tied to what it configures, with comments updated to match. Template behaviour and delegate reuse must stay exactly as they are.

Right now each VisualState, VisualTransition, key frame and animation in the DataGrid template goes through DataGrid_f6194f645099693c5d203f7bcd54c1ce_XamlApply with a delegate stored in a field by `??=` or by `?? (field = ...)`. The first template instance allocates the lambda. Every later instance reuses it. The fields are named mv, mx, my, nd, ni, nn, ns, nt, ny, od, oi, oj, ol, om, op, os, ou, ov and mw in this file, and oe, of, mz, na, nb and others elsewhere. Why they have these names is unclear. They give a reader nothing to go on. The trailing "parent = __X" comments and the callback names are clues to which element a field belongs to.

The fix is a pure rename. Each field gets a name built from what it configures, plus a Handler suffix: normalHandler, disabledHandler, commonStatesHandler, mouseIndicatorToNoIndicatorHandler, scrollBarsSeparatorStatesHandler, disabledVisualElementOpacityAnimationHandler, and so on. I could name fields after the "parent = __X" comments, but those comments are not always a good guide. The state commented as __SeparatorNormal calls OnSeparatorExpandedCreated, and __SeparatorMouseOver calls OnSeparatorExpandedWithoutAnimationCreated. Naming after the parent comment would give misleading names there. For the states, I follow the callback each delegate invokes, so the field reads the same as the method it wraps: separatorExpandedHandler, separatorExpandedWithoutAnimationHandler, separatorCollapsedWithoutAnimationHandler. For transitions, I name the From/To pair, as in touchIndicatorToNoIndicatorHandler, even where the callback has a generic name like BuildNoIndicatorTransition. I leave the callbacks themselves and the parent comments alone.

The edge case that matters is caching identity. Because `??=` stores the first delegate and reuses it, every call site must keep its own field. Two sites must never collapse into one shared name, even when they look alike. The horizontal and vertical key frames in the MouseIndicatorFull and mouse-to-no-indicator storyboards each need distinct fields. So I keep the axis in the name: mouseIndicatorFullHorizontalKeyFrameHandler versus its vertical counterpart, and mouseToNoIndicatorHorizontalKeyFrameHandler versus mouseToNoIndicatorVerticalKeyFrameHandler. I also check that no new name collides with an existing member, such as the OnXxxCreated methods. None of the new names end in Created, so that should hold. The field types stay as they are, for example the XamlApplyHandler11 delegate type for the opacity animation.

This change cannot stand alone. The field declarations live elsewhere in the class, probably in a partial or a shared section, and they must be renamed in step or the code won't compile. The sibling files that build the scroll-bar storyboards use `this.oe ?? (this.oe = ...)` and `mz ??= ...`, and they need the same treatment. Their comments name fields directly ("cached in oe", "cached in mz"), so I reword those to talk about the cached field generically rather than leave a dangling reference. I'll also search for any reflection or string-based access to these field names. Those fields are probably private and untouched, but that still needs a look.

Nothing in the delegate bodies changes. The same OnTemplateMemberCreated calls, SetTargetName targets and ApplyResource lookups remain. The comment that warns the delegate must capture only fields such as __that and __nameScopeOwner stays valid as written.

For tests, a build is the first gate, since any missed rename fails to compile. Beyond that, a test should pin down that applying the DataGrid template twice yields the same visual state groups, states and transitions, with the same From/To values. It should also check that the cached handler for a given element is the same delegate instance on the second application, which confirms the reuse behaviour survived the rename.